When the input path contains a wildcard that matches exactly one RASON file and no visual name is supplied, the visual is named after the typed pattern (for example "P*") instead of the file found. It should take the matched file's name.

Right now, when vizName is blank, it defaults to Path.GetFileNameWithoutExtension of rasonFile, which is the path as the user typed it. The existing comment says the several-matches case replaces the name per file, probably inside the else branch. The branch where rasonFiles.Length == 1 passes that typed-path default straight to VizCreator.CreatePbiVisual. A pattern such as "C:\m\Plan*.rason" that resolves to one file therefore yields a visual called "Plan*" rather than "Plan2024".

Before the default is filled in, I record whether the user actually gave a name, as nameGiven. In the single-file branch, only when no name was given, I rename vizName from rasonFiles[0]. An explicit name must still win. I do not reuse the IsNullOrWhiteSpace check at that point, because vizName is already filled with the default there. For a plain path with no wildcard the result is the same name as before. I also update the comment. A test should check three things: a single-match wildcard is named after the matched file, an explicit name is kept, and a plain path is unchanged.